The defend card effect stores its running block value in a local called "finalDamage". It does this in all three places: where defense is applied in combat, in the combat tooltip text, and in the out-of-combat text. That name comes from the attack logic and is misleading. Anyone reading or changing the defend logic could think damage is being computed. The variable should be named for what it holds, which is defense. Behaviour must not change at all. Every value applied and every string shown must stay exactly as it is today.

DefendEffect computes a defense amount in three methods, and each uses a local called finalDamage. The in-combat apply method starts from DefenseValue.GetValue(currentCombat). It adds OnDeffendModify from each entry in currentCombat.CombatModifiers and currentCombat.TurnModifiers, then adds each CardModifier's DefendModifier. It then multiplies by each DefendMultiplier, rounding with Mathf.RoundToInt after every step. The result goes to currentCombat.player.GainDefense. The GetText overload that takes a combat runs the same pipeline and returns "Defend " followed by the number. The overload that takes only a card uses DefenseValue.GetValue() and GetAllModifiersOutsideCombat(). It returns "Defend " plus DefenseValue.GetText of the result.

The issue is only the name. finalDamage probably came from copying the attack effect, and the unchanged comment "Unlike attacks..." suggests the attack effect was the template. Here the value is block, not damage. The name invites mistakes, such as thinking damage modifiers are involved or reusing the wrong idea when editing. I'll rename it to finalDefense in all three methods. It is a local in each method, so nothing outside this class can depend on it.

The code points to other options. I could extract the shared pipeline into a helper, since the in-combat apply and the combat GetText duplicate it exactly. I could also fix the OnDeffendModify spelling. I'm not doing either here. OnDeffendModify is a member of CombatModifier, so renaming it touches other files and every subclass. The helper would be a structural change that deserves its own review. Keeping this to a pure local rename means the result can be checked by eye, with no risk of changing order of operations.

Order of operations matters for edge cases, and it must stay exactly the same. Flat bonuses come first, then multipliers, with rounding after each multiplier. The comment's example of base 5, +3, x1.5 giving 12 must still hold. Each multiplication step must still be assigned back to the same variable. If any occurrence were missed, the code would not compile, or it might keep a stale reference if a same-named member existed. I'll search the file afterwards to confirm no finalDamage remains. The out-of-combat path still has to pass the renamed value into DefenseValue.GetText, not the raw base value.

No other file needs to change. A test should pin down the behaviour that must not move. With base 5, one flat +3 card modifier and a x1.5 multiplier, GainDefense should receive 12, and the combat GetText should return "Defend 12". The out-of-combat GetText should match its current output for the same card. Combat and turn modifier contributions should add before multipliers apply. Running the existing card tests before and after should show identical results.